The partial AndroidWebSevice class will not compile because the waybill handler's references to Belrator_BillIndex and Belrator_BillIndex_List are ambiguous or resolve to the wrong type. They need to resolve unambiguously to the BLL.Interface types so the web service builds and behaves consistently with the sibling partial files.

Right now the waybill method creates model_indexbill and model_Billdetail with the bare names Belrator_BillIndex and Belrator_BillIndex_List. This file imports Model.JsonClass alongside other namespaces, so those short names can probably match more than one type, or the wrong one. The other partial files of AndroidWebSevice are being moved to instantiate BLL.Interface classes directly (for example BLL.Interface.Belrator_BillIndex and BLL.Interface.SubmitBill), so this file has to point at the same types.

I fully qualify the two instantiations. I also add namespace-scoped using aliases for both names, which keep any other bare use in this file bound to BLL.Interface. I prefer that to dropping the Model.JsonClass import, because tmpobj.Data and other JSON classes probably still rely on it. What still needs a look is whether these types expose the members the method calls later. A successful build is the main check. A call to the waybill method should also confirm that its behaviour is unchanged.